The users-screen test class has one test that never opens the users form. It sends a licence request straight through HTTPGet against the fake update server. It tests the stub and the HTTP helper, not the users screen, so it does not belong there. It should be dropped.

Every other test around J8 drives the users screen. J9, for example, calls OpenUsers with a URL-based responder and checks which forms end up open. J8_LicenceServerRefusal_ReachesTheCodeAsZero does none of that. It builds an UpdateServer that always answers NoUpdates, calls HTTPGet.Send directly, asserts the reply is "0", and checks that the last recorded request holds the query string it just sent. It only proves that the fake server echoes its canned answer and logs the request. It says nothing about how the users form behaves.

I am deleting the test outright rather than rewriting it to go through OpenUsers. I don't want this suite to pin down licence-request handling. If HTTPGet needs coverage, that belongs in its own tests. I will check that nothing else relies on the J8 name or on the server field it assigns. The neighbouring tests should run unchanged.